Disposing the Garmin USB worker frees its native read buffers but leaves its seven wait handles open until the garbage collector finds them, and calling Dispose a second time is not clearly harmless. Dispose should release everything the object owns, and repeat calls should do nothing.

Dispose(bool disposing) runs from both Dispose and the finalizer. It stops the worker and then disposes interruptInBuffer and bulkInBuffer. It never closes startTransmitEvent, transmitCompleteEvent, startReceiveEvent, receiveCompleteEvent, pingEvent, pingResponseEvent or exitThreadEvent, so their OS handles outlive the object. It also never sets disposed. The method probably opens with a check on that flag, and that check needs a look: without the flag being set, a second Dispose would free the buffers again. I will close the events only when disposing is true. On the finalizer path those managed objects may already have been finalized, so touching them is unsafe there. The native buffers are still freed on both paths. The events close after the worker has stopped, so it never waits on a closed handle. Setting disposed = true at the end makes a second call do nothing.

The sibling class with the same worker needs the identical change.

A test should call Dispose twice without an exception. It should check that waiting on one of the events after Dispose throws ObjectDisposedException.